The overlong-placeholder test blocks a thread synchronously while it waits up to ten seconds for Compile to finish. xUnit advises against blocking waits in tests because they can starve the runner. The test should wait asynchronously and still fail clearly if Compile hangs.

Compile_OverlongPlaceholderGivesTheError runs Compile on a Task and calls Wait(10000) inside Assert.True. The timeout guards against the parser looping forever on inputs like "a[b" followed by 600 dots. The blocking Wait ties up a test thread, and xUnit's analyzers flag it. I'll make the method async Task, which xUnit supports directly. I'll race the compile task against Task.Delay(10000) with Task.WhenAny. Asserting Assert.Same(compile, ...) then fails if the delay wins, so the timeout meaning stays the same.

The captured msg still has to be written by the compile lambda before the Equal check runs. That holds because WhenAny only returns the compile task once it has completed. One edge case: if Compile throws, WhenAny still returns the compile task, so the Same assertion passes. The failure would then show up as a mismatched msg rather than a surfaced exception, so awaiting compile afterward may be worth a look. The expected error text stays unchanged.